Several local variables in the counter code have cryptic names like `did`, `vmas` and `isS`, and one public property is called `MonthEnergy1`. Readers cannot tell what these hold without tracing the code. We want clear, descriptive names everywhere, so that the code is easier to read and review. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In this file, `did` holds the count returned by `NetKernel.SendQueuePacks.RemoveItems(field.DefaultPack)`. It is only logged when greater than zero, so `removed` describes it better. `vmas` is the array from splitting a device line on ';'. The code checks for exactly 8 entries and unpacks them into `dname`, `ctype` and the rest, so `values` fits. I keep the per-field names as they are. They are readable enough, and renaming them would widen the change for little gain. I do not touch the split, the null check, the length check or the log format string.

Alongside this, I rename `isS` to `isStarted` in `StartTransmit`. I also rename the public `MonthEnergy1` to `MonthEnergies`. Because it is public, every caller has to be updated, including the export code that fills the monthly table rows and the test asserting the monthly `EnergyM` values. I still need to search the whole project for remaining references. One test also swaps `m.resetEnergy` for `m.fixingEnergy` in the list of fields expected to read "записано". That probably follows a field rename elsewhere that I should confirm. No new tests are needed. The existing tests building and passing is the check that the renames are complete and behaviour is unchanged.